In the group tree the panel itself is never shown, so its zones appear without the root that holds them. The global tactics view has the same gap. The group tree also uses branch kinds, a device mode and entry types that no longer match those used by the other views and by the drop service. As a result, elements under the input and output branches are filtered inconsistently, and the wrong devices can be dragged in. The panel should appear as the root, and all views should use one set of rules.

Today IsNeedLogicalElement switches on the bound device's mode. Input is shown and Output is hidden. Every other mode, including the panel, falls to the default arm, which shows the element only when its parent's GroupDevice is Load or Gate. The panel is the root, so its parent is probably not such a branch, and it stays hidden. The simplest fix is an explicit Panel arm returning true, placed next to Input. The arms match distinct constants, so their order does not matter. The group and global tactics views get the same panel rule, so the three trees stay consistent. Load and Gate here, Switch/Transit and ZoneSignal/GroupDevice in the other views, and Outdev/Indev in the drop service all stand for the input and output branches. I move every one of them to Entry and Exit rather than keep a mapping in each file.

OnDrag needs the same alignment. The output-signal mode becomes Exit, and the entry types that may be dragged become Starting, Technological and Defect. The limit check stays as it is: logical elements plus devices in the exit rays' zones must be at most MaxLogicalElement. Tests should check that a panel element is shown, Input is shown and Output is hidden. A device of another mode should be shown only under an Entry or Exit parent. An element without a device should be shown if it is itself an Entry or Exit branch, and otherwise only when it has a Group. For OnDrag, an Exit-mode device and the three entry types should be draggable only within the limit.